The header text for multi-range devices is wrong when a later range's resolution is entered without a leading zero, such as ".5". The added "0" lands before the slash rather than after it, so the header shows the zero and slash in the wrong order. Separately, when a serial lookup fails (no device, no matching model, or a non-weighing model), the form stays stuck in its loading state, so later edits probably behave as if data were still being populated. Both should be fixed so headers read correctly and the form recovers after a rejected serial.

In the header-building code, ranges 2 to 4 each check whether the resolution value is below 1 and lacks a leading "0". If so, they append "0" to r, and only afterwards append "/" plus the text and unit. For an entry like ".5" that gives the previous range, then "0", then "/.5", so the zero sits on the wrong side of the separator. The ordering is the whole bug. I'll append the slash on its own first, then the conditional zero, then the value and unit. I considered folding the zero into the value string instead, but keeping the existing += pattern matches how the comment above describes these ranges and keeps the three blocks symmetrical. The capacity string c already does the slash correctly and needs no change.

The second problem is in the serial lookup. The comments state plainly that the early returns leave _dataLoading and _populatingData set to true. There are three such returns. One is when _dv is null, which covers no match or a cancelled selection dialog. One is when GetModels returns no models. One is when the first model is not a weighing model. The flags were probably raised earlier in the same method, and other handlers probably consult them to suppress change events while the form is being filled. If they stay set after a rejection, the next user input may be ignored. I'll clear both flags right before each of those returns rather than restructuring into a try/finally. That keeps the edit local, and I haven't confirmed that every exit further down should clear them at the same point. I'll update the comments to say the returns now clear the flags.

While there, I'll guard against GetModels returning null as well as an empty list. Otherwise the Count access would throw before the user sees the invalid-serial message. I still need to check whether GetModels can actually return null. The guard costs nothing either way.

A test should build headers for two, three and four ranges with resolutions like ".5" and "0.5". It should assert the "/0.5 g" form, and that no zero is doubled when the text already starts with "0". For the lookup, it should enter an unknown serial, cancel the device dialog, and try a serial whose model is missing or non-weighing. After each, both flags should read false and a subsequent valid serial should populate normally.